In the import form for TAB_Kategorie_dochodow, the DataCzas cell refresh copies the timestamp into a throwaway local with an unclear name (aux_38) before passing it on. Sibling browse and import forms follow the same pattern. The value should go straight to the editor, so these refresh routines read cleanly and consistently.

When a row is selected, the refresh code sets ReadOnly on EdittableTAB_Kategorie_dochodow_DataCzas from executionControl.IsSelectMode. It then copies tableTAB_Kategorie_dochodow.DataCzas into a System.DateTime local named aux_38 and passes that local to SetValueIfDifferent. The local is used nowhere else. Its name tells a reader nothing, and it makes this step look different from the Oper line just above, which passes the table field straight to SetTextIfDifferent. I will pass tableTAB_Kategorie_dochodow.DataCzas directly. The local is already typed System.DateTime, so there is probably no conversion involved and behaviour should not change, though I still need to check the field's declared type.

Keeping a local under a better name would also work, but passing the value directly matches the Oper handling. The same cleanup applies to the sibling Browse and Import forms. Where a form uses an explicit (System.DateTime) cast, I keep the cast inline. A test should confirm that the DataCzas editor still shows the row's timestamp after a selection change and still honours ReadOnly in select mode.